The dashboard's busy indicator turns off as soon as either of its two parallel loads finishes, even though the other may still be loading. IsBusy should stay on until both loads have finished, so users don't see a finished screen that then keeps changing.

In CreateDashboardItemCollection two Task.Run blocks each set IsBusy to true, fetch the warehouse list on their own, and end by setting IsBusy to false. Whichever finishes first clears the flag while the other is still running. The existing comment already admits this. I want the flag to clear only when the last load is done. The point view model gets the same fix with a counter field, because its loads start from the constructor. Here I can use a local counter set to 2 that both lambdas capture. Each call then gets its own count, and a second call can't upset a counter left over from an earlier run.

Each load ends by setting IsBusy to whether the count is still above zero after it decrements. I believe both decrements run in the blocks marshalled to the UI thread. If so, the two decrements can't race and no Interlocked is needed, but I still need to confirm that. One edge case needs a look: if a load throws before it reaches its decrement, IsBusy stays true. A test should check that IsBusy is still true after the first load completes and becomes false only after the second, whichever order they finish in.